While files are being processed, the processing panel with its Stop button can end up hidden behind the file-list buttons, so users cannot see or click Stop. The panel should appear on top while processing. Once processing finishes or is stopped, the panel should go away and Start should be usable again.

onOffPanelWhileProcessing only toggles panelProcessing.Visible and enables or disables the file buttons. It never changes the z-order, so in panelFiles the processing panel can sit underneath sibling controls that overlap it, and the Stop button is covered. The fix is to call BringToFront on panelProcessing whenever it is toggled, so it is on top while it is visible. Moving or resizing the panel would not fix this, because the overlap itself is by design. Reordering controls in the designer would be fragile if the layout changes.

The existing stop test clicked cmdStop but never checked that it was reachable. I want the test to record which control panelFiles.GetChildAtPoint returns at cmdStop.Location at the moment of stopping, and to assert that it is panelProcessing. Without a window manager, Mono probably leaves the form smaller than designed, with no room for the file buttons. So the test sets ClientSize to 1192×729 first. It should also assert that btnStart is enabled again after the stop.